The sound layer has no test coverage, so a regression in background music or sound effects would go unnoticed. Tests are wanted that pin down how sound behaves in a running game. For music, that means it plays at the combined music and master volume, a cross-fade takes the old track down and stops it while the new one rises to full volume, the current track name is reported, and stopping ends playback. For effects, that means a cached effect sounds at once at the effect volume, and a repeat request in the same instant plays once. A request that arrives when every channel is busy is dropped, and stopping an effect frees its channel.

The test class already covers talk flow with helpers like StartMain, TestScene.RunUntil and Engine.Run, but nothing exercises SoundManager. Its public surface is what I want to lock down: SetBgmVolume, SetMasterVolume, BgmPlay, BgmCrossFade, BgmStop, IsBgmPlay, GetBgmPlayName, SetSeVolume, SeAddAudioClipCache, SePlay and SeStop. I check the results by looking at the AudioSources themselves rather than at internal state. I need a small helper that finds the source currently playing a given clip name, and it uses SingleOrDefault so that two sources playing the same clip fail loudly instead of passing by accident.

For music, the BgmPlayer singleton keeps its AudioSources on its own GameObject, so I read them with GetComponents. I set music volume to 0.5 and master to 0.8 and expect 0.4, which pins down that the two multiply. Loading is probably asynchronous, so I wait with RunUntil for omega_bgm_01 to sound, then give it one more frame before checking the volume.

The cross-fade needs care with timing. Frame-to-frame timing makes exact mid-fade values fragile, so partway through I only assert ranges: the old track between 0.01 and 0.39, and the new one between 0.001 and 0.39. Both must be audible and neither may be at full volume. After further frames the old track must no longer be playing, the new one must sit at 0.4, and GetBgmPlayName must return "Sounds/omega_bgm_02". Stopping with a fade is checked with RunUntil on IsBgmPlay, followed by confirming that nothing is still sounding the second track.

Effects are harder because the channel limit depends on how many AudioSources the SePlayer holds, and the test scene's default singleton probably doesn't match the prefab. I could rely on whatever the singleton happens to have, but then the "all busy" case wouldn't be deterministic. Instead I destroy the existing SePlayer and build one laid out as the prefab is, with a chosen number of child AudioSources. I then point SoundManager's private _SePlayer field at it through the existing Set helper and run a frame so it initialises. With exactly two sources, the busy case is unambiguous.

The effect scenario first caches _ACCEPT and checks that SePlay makes se_kettei sound immediately, with no frame advanced. I keep the handle it returns. Next I ask for _ACCEPT again, then _CANCEL and _gacha_item, all in the same instant. If the duplicate accept were not coalesced it would take the second source, so seeing se_cancel playing shows the repeat was dropped. Accept and cancel now occupy both sources, so se_gacha_item must not sound, and I give it a few frames to be sure it isn't merely late. The accept volume should be 0.5; master isn't touched in this test, so it is probably at its default of 1, though that default still needs a look.

Finally, SeStop with the saved handle must silence se_kettei at once. A fresh _gacha_item request should then find the freed source and sound within a couple of frames. This also pins down that stopping returns the channel to the pool. No production code needs to change for this; only the test file grows.